When a manual jog button is held with its key and, during the hold, becomes disabled or hidden, releasing the key is ignored. The hold never ends and the axis keeps moving. A key-up should always end a hold that actually started. Also, logging should not throw when a button has no content.

In the key-up handler of ManualButtonServiceBehavior, once isKeyDownState is confirmed, the code returns early if AssociatedObject.IsEnabled or IsVisible is false. Those guards make sense for starting a hold. On release they are harmful. A button that gets disabled or collapsed mid-hold, for example because a mode change greys it out, throws away the key-up, so the stop path never runs. The isKeyDownState check already guarantees a hold is in progress, so I will drop both guards there and leave a comment explaining why. The menu-focus check stays as it is. The ManualButton control has the same guard pair in its key-up handler and needs the same treatment.

Separately, the Start and Stop log calls use Content.ToString(), which throws a NullReferenceException when Content is null, and that would abort entering or leaving the hold. I will switch to Content?.ToString(). String concatenation and string.Format both accept null, so the log line just ends up with an empty name. Tests should check that key-down, then disabling or hiding the button, then key-up still stops motion and clears the state, and that a button with null Content can start and stop.